In the option-type definitions screen, the edit and new buttons open IF_frmSecenekTipiDuzenle before it has been filled. Editing shows an empty dialog instead of the selected record, and a new entry's IND is not "0" while the dialog is open. The dialog should open already loaded.

In the edit handler, frm.ShowDialog(Me) is called first, and ShowDialog is modal, so nothing after it runs until the user closes the dialog. While it is open, IND is still empty and KAYITGOSTER has not run, so the user sees a blank form. Only after closing does the code set IND from the selected KARGOSABLONUGW row and call KAYITGOSTER, on a form that is no longer visible. SimpleButton2_Click (the new-record button) has the same fault: IND.Text = "0" is set only after the dialog closes, so the edit form cannot tell that it is creating a new record. The fix is to move ShowDialog after the setup in both handlers. BILGILERIGOSTER stays after ShowDialog so the list refreshes once the dialog closes. IF_frmStokKarti probably has the same ordering problem with IF_frmSecenekDegerleri and needs the same treatment.

One edge case: with no row selected, secilenler(0) throws an exception. After the reordering, this happens before the dialog opens, so the Catch closes the form without showing it, which is reasonable. A test should open the edit dialog and check that, while it is showing, IND holds the selected row's value and the fields are loaded. For the new button, it should check that IND reads "0" while the dialog is open.